When the workflow engine creates a directory, or prepares an existing one with onCreate set, checkDirectoryPermission adds an access rule for the account name "\Everyone". That name may not resolve on every machine, and it is not the account that needs access. The directory should instead give full control to the account the application runs as.

Today checkDirectoryPermission decides whether to touch a directory: a new one always gets the rule, and an existing one only when onCreate is true. It then reads the DirectorySecurity, adds a FileSystemAccessRule for the string @"\Everyone" with FullControl and Allow, and writes the ACL back. That rule is keyed by a name. The leading backslash is unusual, and the group's name can differ by system language, so resolving the name can probably fail. It also names a broad group, when the only account the engine needs is its own.

I will pass WindowsIdentity.GetCurrent().User, which is a SecurityIdentifier, so no name has to be looked up. I am not using the well-known world SID, because that would keep granting the broad group. I will import System.Security.Principal and update the comment so it states who receives the rule. The existing/onCreate branching stays as it is. User could in theory be null for an unusual identity, and that probably needs a look. A test should create a fresh directory and assert that an Allow FullControl rule exists for the current user's SID. It should also check that an existing directory with onCreate false is left unchanged.